Much of Module1 calls helpers and reads static fields whose names say nothing, such as bca, bcj, bdl, bei, bbz, xl, ajq, atv and awb. Startup, shutdown, option-vector cleanup, string assignment and comparison, and the module's appdomain bookkeeping are hard to follow and review. The teardown ordering notes in the comments are also hard to check against calls that carry no meaning. Every one of these helpers and fields should have a name that states its role, and the program must behave exactly as it does now.

Right now the main entry path calls bca, then bcj(argc, argv), then Shutdown. Shutdown frees the modeller interface through a field named xl. GetHost lazily creates and caches the host in a field named ajq. The module-initialization code tracks its state through atv, atu, aua, atx and ats, and keeps the per-process exit list in awb, awf and awc. The field declarations already carry comments saying what each one means: a domain count, native part up, per-process part up, this module owns the native startup, default domain ready, and the encoded begin, end and size of the exit list. The call sites themselves read as noise. That makes comments such as "Startup must come before the run" or the decrement-then-callback ordering in the unload path hard to check.

The cause is only naming. The logic is fine. I plan to rename each opaque helper and field in place to the role its body or comment already describes: Startup and Run for the entry steps; Tidy, Assign, Compare, WideCharCompare, OptionCopyConstruct, OptionDestruct and UninitializedMove for the container and string helpers; domainCount, nativeInitialized, perProcessInitialized, nativeStartupOwned and defaultDomainReady for the flags; modellerInterface and hostInstance for the cached pointers; and the __onexitbegin_m, __onexitend_m and __exit_list_size names for the exit list. I prefer a direct rename to thin, well-named wrappers around the old names. Wrappers would leave two names for every operation, and callers would keep using the bad ones.

Several new names become overloads, and I have to get those right. Tidy exists for both std.hv* and std.iz*, so TidyOptions and TidyInts pick their overload by argument type. The two-argument Assign forwards to the four-argument Assign, and arity keeps them apart. Dereference(std.mn*) calls Dereference((std.mo*)self). The explicit cast selects the std.mo overload, and C# has no implicit conversion between distinct struct pointer types, so this cannot silently recurse into itself. I will still confirm that each such call binds to the intended overload after the rename.

The renames reach beyond this file. The declarations of the fields and of helpers like bei, bhy, bbh, bdl, bdv, bbp, bbz, biq, bnj, brd, bqz, bra and bru live in other parts of the partial class, and they must change in step. Other targets also need a matching rename and a check of their definitions, probably in other files: bcj becoming Run, bkn becoming LoadFileDataDestruct, blb becoming SceneConvertServerHostConstruct, bqp becoming InvokeDispose, brr becoming InitializeStages, and bsh, bsi and bsj becoming StoreLockObject, GetLockObject and FreeLockHandle. The exit-list fields stay void*, so assigning the encoded delegate*<void>* to them still compiles as before, and __exit_list_size keeps the value 32.

No statement changes apart from the identifiers. The order in Shutdown stays the same: ShutdownModeller, delete of the interface, then the native procs. The order in the unload handlers stays the same too: decrement domainCount, run the exit callback, and tear down the default domain only on the last reference. NeedsNativeInitialization keeps the same boolean shape with the new flag names. Comments that describe ordering should stay accurate without edits.

For verification, the project has to compile with no leftover references to the old names, and overload resolution has to land where intended. A behavioural test should pin down that the process return value equals the run's result with startup before it and shutdown after. It should check that GetHost returns the same instance on repeated calls, and that StringsEqual on "ab" and "abc" is false while equal strings compare true. It should also check that after the last domain unload, nativeInitialized and perProcessInitialized read false again.